In SoundMgr, the cue-sound code wraps simple arithmetic in parentheses that do nothing: the index offset calculation and the subscript for the shared cue source. Drop them so the code reads cleanly, with no change to which source or clip is used.

When index is 10 or above, SoundMgr treats the call as a cue sound. It computes realIndex by subtracting 10 from index, and it picks the last element of audioSources as the one cue source that every cue shares. The same last-element lookup appears again in the stop path, where any index of 10 or above stops that source if it is playing. In all three places the expression sits inside an extra pair of parentheses: around index - 10 in the assignment, and around audioSources.Length - 1 inside the array brackets. Those parentheses do not change how anything is evaluated. They only add noise.

I'll remove them in the two lookups and in the realIndex assignment and leave everything else alone, including the volume reset to SE_VOLUME_BASE and the isPlaying check before Stop. I'm keeping the duplicated last-element lookup as it is, because factoring it into a helper goes beyond this cleanup. Since behaviour stays the same, no new test is needed. Existing play and stop behaviour for cue indices should still pass.